Saving card images to a file path that contains backslashes does not land the images in the folder the user chose. This affects front and back exports, batch exports, camera photos and mail slips, and loading thumbnails has the same problem. Images should be saved to, and read from, the intended folder.

The export branch here calls card_image.Save on front_file_Path, and card_image2.Save on Back_file_Path when Which_Side_Image_Print is "BOTH". It omits the format for JPEG, because with only a path the encoder comes from the extension. Otherwise it passes im. The paths go to GDI+ unchanged. Where the runtime does not treat '\\' as a separator, which is probably a non-Windows GDI+ backend, a path holding backslashes becomes a single odd file name instead of a folder and file. I normalise every separator to '/' right at the Save call. Forward slashes should also resolve on Windows. Doing this at the call, rather than rewriting how each path is built, covers paths from dialogs, Check_And_Show_Keep_Replace_File_Msg and settings alike. In the JPEG branch, Back_file_Path is still passed through that check before saving.

The same fix is needed in every other Save and in the Bitmap constructor used for thumbnails. I keep the original strings for anything that is reported or listed, such as files.Add(file). The export tests should confirm that the written files appear in the folder the program was told to use. That means each test deletes the folder only after it has read the files, not inside Export.